The nullable type wrapper misreports itself. Its short Name ends in "&", which reads like a by-reference type, while the full name ends in "?". Its IsArray returns true for every element type. Code that inspects these types gets wrong answers. The wrapper should name itself like a nullable type ("Int32?") and should never claim to be an array.

Right now the Name getter caches the element type's Name with a trailing "&", so "Int32" becomes "Int32&". The existing comment says the full name uses "?", so the two names disagree. IsArray returns true unconditionally, and the comment there admits this is only so that callers testing IsArray also match the wrapper. The by-reference property already returns false, but its comment notes the odd mismatch with the "&" suffix. A nullable wrapper is neither an array nor a by-ref type, so I make Name use "?" to match the full name, and make IsArray return false.

I keep the lazy caching in mstrName as it is. The by-ref getter keeps returning false, and only its comment changes. The risky part is any caller that relied on IsArray being true to catch this wrapper. Those call sites still need a look, since they will now take the non-array path. A test should check that the Name for an Int32 element is "Int32?", that it agrees with the full name's suffix, and that IsArray and the by-ref property are both false.